On the adaptations page, the student dropdown shows the same name and email on every row: whichever student is currently selected, or nothing before a choice is made. This makes it impossible to tell the students apart. Each row should show its own student's name and email. Separately, the confirmation texts that name the student, both the association notice and the "DESHACER adaptar/replicar" dialog, render the name as markup. A name containing characters such as <, > or & comes out mangled or distorts the surrounding text. The name should appear exactly as stored, while the bold formatting in the localized strings keeps working.

The component builds its UI by hand with a render tree builder. The dropdown bound to selectedAlumno gets a Template render fragment of type RenderFragment<AlumnoDTO>. Inside it, the strong and span elements read selectedAlumno?.NombreCompleto and selectedAlumno?.Email instead of the fragment's context parameter. Every row therefore mirrors the current selection. Before anything is selected, every row is blank because of the null-conditional. The fix is to read from context, which is the item the row is being rendered for. I also update the comment above it, which currently describes the wrong behaviour as if it were intended.

The two confirmation messages come from localized strings that contain <b> tags. The result is cast to MarkupString so those tags render as HTML. The formatted arguments are substituted into that markup raw, so the student name is interpreted as HTML too. I don't want to drop the MarkupString cast, because then the bold tags would show as literal text. Splitting the sentence into separate elements would mean changing the localized resources. Encoding just the name with System.Net.WebUtility.HtmlEncode before it goes into Loc keeps the resource strings and the bold formatting as they are. It also makes the name display literally. In the first message the argument is selectedAlumno?.NombreCompleto, which can be null. HtmlEncode returns null for null input, so that case behaves as it does now.

In the undo dialog the code still dereferences selectedAlumno directly. Wrapping it in HtmlEncode does not change that assumption either way. selectedIdPlanOrigen is still inserted as it is in both messages. Whether it can ever hold anything besides an identifier still needs a look, and that is outside this task. The comment on the first message is updated so it says which argument is encoded.

A test should render the dropdown with several students and a selection, or with none, and check that each row shows its own name and email. For the messages, a student named with characters like "<i>" or "&" should appear as literal text inside the bold element, while the <b> tags from the localized string still render as bold.